The top-level item click handler in the breadcrumb navigation stores the item's prior open state in a local named `ioc`, which tells a reader nothing. The handler should read clearly, so later fixes to the click-toggle logic don't start from guessing what that value means.

In the click handler, the current `IsOpened` value is captured before `SetIsOpened` runs, because for items without children `SetIsOpened` flips `IsOpened` at once. The comment explains that, but the local is called `ioc`. It then feeds `SetIsOpened(!ioc)` and `_breadcrumbControl._isExpanded = !ioc` in both branches of the `_isExpanded && ExpandOnClick` check. I am renaming it to `wasOpened` so the name says it holds the state before the toggle, which is exactly what the comment warns about. Re-reading `IsOpened` at each use would be wrong for that reason, so the snapshot has to stay.

This is a rename only. The two branches still do the same things in the same order, and I am leaving that as it is rather than mixing restructuring into a naming change. The local is scoped to this method, so nothing else refers to it. Existing click-toggle tests, if there are any, should pass unchanged. The case worth pinning down is an item without children toggling correctly.